The protobuf message classes, such as RequestSegmentDataList, StringList, StringPB, BytesPB, BooleanPB and TransientEventDataList, are tied to the `AlviRel.ProtoBufNet` serializer namespace. We want them to build against the standard protobuf-net library under its usual `ProtoBuf` namespace. That lets the project use the common package instead of a separate copy. Nothing else should change: wire format, field numbers, contract names and round-tripping of unknown fields must stay as they are today, so existing peers can still read and write the same bytes.

Right now each message class carries `AlviRel.ProtoBufNet` attributes: ProtoContract with an explicit Name, and ProtoMember with a field number, Name and DataFormat.Default. Each class also implements that namespace's IExtensible by delegating GetExtensionObject to Extensible.GetExtensionObject on a private extensionObject field. RequestSegmentDataList maps its readonly list to field 2, and StringList does the same. The per-field contract lives entirely in those attribute arguments. The only coupling to the library is the namespace they are written against.

I plan to keep every attribute argument and member body exactly as it is and change only the namespace qualifier to `global::ProtoBuf`. The API shape used here is the same in both: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible.GetExtensionObject. So a straight rename keeps the field numbers, IsRequired flags, ShouldSerialize/Reset pairs and extension handling intact. I keep the `global::` prefix so nothing inside these namespaces can shadow `ProtoBuf`. A `using` alias or a shim namespace re-exporting the old types would also compile, but it hides which library is really in use. I'd rather make the dependency explicit.

The other generated DTOs and the project's package reference have to move over at the same time. Any leftover `AlviRel.ProtoBufNet` reference, including call sites that call the serializer directly, still needs a search. A test should serialize each message, compare the bytes to captured payloads from before the switch, and check that a message with an unknown field still writes that field back out after a round trip.